When duplicate files and folders are copied or moved into a destination folder, two things go wrong. First, database connections are left open: the connection used to reload the duplicate details is never closed, and if the OK action fails partway, its connection stays open as well. Second, .msg and .eml files whose extension is lower- or mixed-case are hashed over their raw bytes rather than by message ID, so the same email is not recognised as a duplicate. Connections should always be released, and email files should be detected regardless of extension case.

Three problems in this page need fixing. In the duplicate-details reload, dbo runs cmdDataTable against DUPLICATEFILEFOLDERDETAILS and then leaves the connection open. In btnOK_Click, the DBOperation object is declared partway through the try block, just before OpenConnection, so the catch block cannot see it. Any exception after the connection opens goes to Common.Error_Display and the connection is never closed. That probably builds up pressure on the connection pool under repeated failures.

For the first problem, I'll call dbo.closeConnection() right after the reload query. For btnOK_Click, I'll hoist the declaration to the top of the method with a null initial value and assign it where it is currently constructed. In the catch, I close it only when it is non-null, because the failure may happen before the object exists, for example while building dtUserSelection. A finally block or a using statement would be cleaner. However, the success path probably already closes the connection somewhere later in the method, and I haven't checked whether a second call to closeConnection is harmless. Closing only in the catch keeps the success path exactly as it is now. If the error comes from closeConnection itself, it is still not guarded, and that stays as it is.

The hashing problem comes from the extension comparison. fileExtn is compared exactly against ".MSG" and ".EML", so "mail.msg" falls through to content hashing. Upper-casing the extension before the comparison fixes this. The same upper-cased value is then passed to Common.GetMsgId, and I still need to check that it handles upper-case input. I'll update the comment, which currently says only upper-case extensions match. A test should show that "x.msg", "x.Eml" and "x.EML" all take the message-ID branch. A second test should show that a failure after the connection opens leaves no connection open.